The menu test for the main network simulator window covers the Help items and the status-bar hints, but nothing checks File > Exit while a child window such as the lab manual is still open. Exit should refuse, show the "please close all the opened windows" message, and leave the main window alive. That behaviour is easy to break without anyone noticing.

The existing test builds a frmnetsimmain, clicks the Help items and hovers a menu item to check the hint in panel1. It never reaches mnuexit. The Exit handler probably checks global flags such as mnulabmanual and shows a message box instead of closing when one is set. I want to pin that branch down. I'd rather extend this test than write a new one, because it already owns a main window and disposes it at the end. To reach the refusal branch I set mnulabmanual to True, as if the lab manual were open. I also force a handle with CreateHandle so the click path behaves as it does on a real form.

The message box would block the test, so the click goes inside a ModalCloser. That lets me assert the exact text "Please close all the opened windows before exiting the main window" as the only message. Then I assert main.IsDisposed is still False. Dispose stays at the end. The mnulabmanual flag is probably shared state, so other tests may need it reset to False afterwards; I still need to look at how the existing tests handle that.